When a job plan has "send report by e-mail" turned on, the finished job's report is only saved and never mailed. The current user should receive the report by e-mail when the job finishes. If sending fails, that failure should be recorded in the saved report rather than lost.

Right now the job-finishing path calls m_report.SetFinished and then hands the report to ArchivingManager.Save. After that it handles the repeatable case. Nothing in that path looks at m_jobPlan.SendEmail, so the option has no effect. The mail has to be created after SetFinished, so the report text is complete. It also has to come before Save, so that a send error can be added to the report that gets archived. I'll create an olMailItem through the Outlook application. The subject is TEXT_76 formatted with the job name, and the body is m_report.ToText(). The recipient is the address of the MAPI namespace's CurrentUser, then I call Send.

Several things can throw here: Outlook's object model, a missing CurrentUser address, or send restrictions. So I'll catch Exception and record it with m_report.AddError using TEXT_75 and the exception message, rather than let it abort archiving or rescheduling. The TEXT_75 and TEXT_76 resources probably still need adding. A test should check three things. A plan with SendEmail on produces one mail addressed to the current user. A forced send failure leaves an error entry in the saved report. Save and repeat scheduling still run after either outcome.